Several scene builders each carry their own private helper that loads three numbered sprite choices, such as "wall0" through "wall2", at a given size. Other scenes reach into the table scene's builder for a similar, sizeless version. This leaves the same job written in three places, each slightly different. There should be one shared way to load a set of numbered choice sprites, with an optional size and count, that every scene builder can use directly.

In this builder a private static Sprites(name, width, height) uses Enumerable.Range(0, 3) to build three sprites via Art(name + i, width, height) for the wall, ground and ballons choices. The cake-layer builder has an identical private copy. The table builder exposes a public Choices(name, count = 3) that calls Art(name + i) with no size, and the last-scene builder borrows it as Table.Choices. The copies only differ in whether they pass a size and whether the count can change, so I'll merge them into one helper next to Art and Obj, in the class these files already import statically. It will take width and height defaulting to 1f and count defaulting to 3. I still need to check that Art's own defaults are 1f, or the calls that passed no size will quietly change.

Because width and height now come before count, the tableCloth calls must pass count by name (count: Puzzles and count: Table.Puzzles). Otherwise the puzzle count would bind to width as a float. Here I only swap Sprites for Choices with the same arguments and delete the local helper. I'll also remove any System.Linq imports that no longer have a use, as in the cake and table files. A test should confirm that each call returns count sprites, named name0 up to name(count-1), at the requested size, and that tableCloth still gets Puzzles entries.